CombatState carries some small cleanup debt. The battle-grid assignments wrap the unit's row and column in redundant int casts. The avatar-swap routine declares a source slot list that nothing reads. GetSlotTransform bounds-checks the slot index against a hard-coded 6 instead of the class's unit-count limit. Tidy these up without changing behaviour, so the slot check stays correct if the unit count ever changes.

When an avatar is created, the unit goes into mBattleController.PlayerUnits or EnemyUnits, indexed by u.Position.row and column, and each index is cast with (int). Those casts are probably redundant: the row and column fields are most likely already ints, or at least convert implicitly. I'll check the Position declaration before dropping them, because if the fields are a wider or floating type the casts are needed. In the routine that works out srcAvtList and destAvtList from srcIdx and dstIdx, srcSlotList is computed but, as far as I can tell, only destSlotList is ever used. I'll confirm nothing further down that method reads it, then delete it.

The fix that actually matters is in GetSlotTransform. It maps a Position to an index with PlayerModel.Pos2Idx and returns null when idx < 0 || idx >= 6. The literal 6 duplicates the class's MAX_UNIT_NUM and will quietly drift if the grid size changes, so the upper bound should be MAX_UNIT_NUM. I'm using the existing constant rather than adding a new one or reading the array length, because it is the limit the slot arrays are already built around. I still need to verify that MAX_UNIT_NUM is 6 today, so behaviour doesn't change. A test should check that indices 0 through MAX_UNIT_NUM−1 return a transform, and that a negative index or one equal to MAX_UNIT_NUM returns null.